When I resize a clip on the timeline, I can drag its left edge past the start of the source media, or its right edge of a video past the end. The clip then refers to time that doesn't exist. Trimming should stop at the real beginning and end of the source.

Right now, when the left RThumb is dragged, the handler shifts entry.In by the change in start, start - entry.Start, and then sets entry.Start = start. It never checks the result, so dragging left far enough makes In negative. When the right thumb is dragged, Out is set to In plus the item's width divided by Config.Instance.Swidth, with no upper bound. To fix the left edge, I clamp In to zero. I also move start back by the overshoot so the timeline position stays tied to the source: start -= entry.In pulls start right by exactly the negative amount. Clamping only In would leave the clip sitting earlier on the timeline than its content.

For the right edge, the only length I can rely on is for VideoEntry. I use video.PositionStep as the end and cap Out there. My reading is that PositionStep is the video's duration, but I still need to confirm that. Other entry types keep the uncapped Out. The item's Width is not recomputed here. It probably gets rebuilt from the entry elsewhere, which needs a look.

A test should check three things. Dragging the left edge past zero should give In == 0 with Start moved accordingly. Dragging a video's right edge past its length should give Out == PositionStep. Drags inside the bounds should come out the same as before.